Every test class that needs its own game data folder repeats the same setup and teardown. Each one builds a temporary folder under the temp path, remembers the old UNITY_ROOT, points UNITY_ROOT at the new folder, and resets the engine loop. On dispose it restores the root, resets again and deletes the folder. The copies have drifted apart: the order of steps differs from class to class, and only some check that the folder exists before deleting it. I want one shared way for tests to get a fresh game root and to clean it up reliably, used by the start tests and the data tests alike.

The start tests handle all of this by hand. They keep a `root` path under the temp directory with a "start-" prefix and a GUID, and they save the previous UNITY_ROOT in `oldRoot`. The constructor resets `EngineLoop`, creates the folder, symlinks the shipped Data folder into it, and sets UNITY_ROOT. Dispose restores UNITY_ROOT, clears `ModManager.ModsQueued`, resets `EngineLoop` again, and deletes the folder without checking that it exists. The business, game-data, localization and climate tests each repeat close variants of this, and they already differ in step order and in whether they guard the delete.

I'll add a small disposable helper in the shared test-setup file. It will pick the folder name from a prefix plus a GUID, capture the old root, reset the engine loop, and set UNITY_ROOT as soon as it is constructed. Dispose will restore the root, reset the loop, and delete the folder only if it exists. A static write method will create the parent folders and write a file, which covers the many hand-rolled "create directory then WriteAllText" helpers.

I'm choosing composition, a field each test owns and disposes, over a base class, because some tests already do extra teardown: mods here and localization reload elsewhere. They can order that extra work around `data.Dispose()` as they need. The helper does not create the folder itself, since some tests never write anything. That is why the delete is guarded. Here the start tests still create `data.Root` explicitly before the symlink.

One edge case is ordering. The helper sets UNITY_ROOT in its constructor, which runs from the test's field initializer, so the variable now points at the folder before the directory and Data link exist. Nothing should read it in between, but this is worth a glance.

In the start tests, the subprocess environment and the assertions on PersistentData, Saves and Mods now read from `data.Root`. `ModManager.ModsQueued` is still cleared before the helper is disposed.

No new tests are needed. The existing start and data tests should pass unchanged. That does not confirm that the folder is removed afterwards, since no test checks it, including for classes that never create it.